In the TrawertynMXPlus gate drawing, the local names used when placing the hinges are confusing. The two hinge positions are called zawPD and zawPG, and these abbreviations do not clearly match their own comments, which mark the first as the top hinge and the second as the bottom one. The right-side flag is called Flaga_LubP, which says nothing about what it means. Please give these locals descriptive names that match what they hold, so the hinge and anchor code reads correctly. The drawn output must not change in any way.

The method works out where the gate's two hinges go. It starts both points at (0,0) and the side flag at false. In the P_PO / L_UL branch it shifts x_zaw by DZawias. In the L_PO / P_UL branch it shifts x_zaw the other way and sets the flag to true. In both branches it then sets the first point to PktWstaw.Y + odsuniecieZawias and the second to PktWstaw.Y + H - odsuniecieZawias. The first point goes to elemZawiasUl and to anchor k1. The second goes to elemZawiasLol and to anchor k2. Both hinges and both anchors get the flag as ZawiasyPrawe.

The problem is the names. zawPD carries the comment "zawias u góry", meaning the top hinge, and zawPG carries "zawias u dołu", meaning the bottom hinge. The letters D and G read naturally as dolny and górny, which is the opposite of what the comments say. Anyone reading the anchor or hinge setup has to stop and work out which point is which. The comments and the arithmetic agree. The first point sits odsuniecieZawias below PktWstaw.Y and the second the same distance above Y + H, so with Y growing downward the first is probably the top one. Flaga_LubP is opaque. Only the comment in the second branch explains that it means the hinges and anchors are on the right side of the gate.

So I rename the locals to match the comments and the property they feed. zawPD becomes pktZawGorny, zawPG becomes pktZawDolny, and Flaga_LubP becomes zawiasyPrawe, which mirrors the ZawiasyPrawe property it is assigned to. I could instead swap the values to fit the old abbreviations. That would change which hinge and anchor gets which point, and the comments and the Y formulas already describe the current assignment as intended. A rename keeps the behaviour exactly as it is. I leave elemZawiasUl and elemZawiasLol alone; their suffixes are unclear, but they are outside this small clean-up.

Every use has to move together. That means the initial declarations, both assignments in each branch, the flag assignment, both Zawias initialisers and both Kotwa initialisers. I still need to check the rest of the method for any later use of the old names, since one missed reference would fail to build. Nothing else changes: the branch conditions, the DZawias offsets, and the (0,0)/false defaults for any direction outside the four handled values stay as they are. The same kind of renaming is under way in other gate files, such as PKK to pktKatownik and wpIn to dlPret, so this fits that effort.

For edge cases, there is no new logic, so the only risk is a wrong substitution. Examples would be the top point ending up on the bottom hinge, or the flag being dropped from one of the four initialisers. The fall-through case, where neither branch matches, keeps its defaults and still passes them on to the hinges and anchors.

A test should draw the gate for each of the four opening directions and compare against the output from before the rename. It should check that elemZawiasUl and k1 sit at Y + odsuniecieZawias, that elemZawiasLol and k2 sit at Y + H - odsuniecieZawias, and that x matches the DZawias shift for each side. It should also check that ZawiasyPrawe is true only for L_PO and P_UL.